In the auto-updater, two local variables have names that don't fit what they hold. The web client that downloads the update archive is called `pltClient`, and the process that relaunches the IxriVex client is called `plProc`. These names are unclear and slow down reading. They should be renamed to describe their purpose, with no change in behaviour.

The download routine creates a `WebClient` and stores it in `pltClient`, then calls `DownloadFile` on it to save the update to `_downloadFilePath`. The restart routine builds a `Process` called `plProc`, with the executable path rewritten from ".dll" to ".exe", and starts it. The prefixes in both names are unclear and don't match the surrounding log messages, such as "ReStartIxriVexProcess". I'll rename them to `webClient` and `ixriVexProcess` so they say what the object is and match the method they live in.

This is purely a local rename. Each variable is declared and used inside one try block, so only two sites per variable need updating, and nothing outside those methods can refer to them. I'm not touching anything else, such as disposing the `WebClient`, because that would change behaviour and doesn't belong in a rename. No new test is needed. A build plus the existing update flow is enough to confirm that download and restart behave exactly as before.